Achievements bought or earned in the store never register with the Android achievement service, because the code sends placeholder strings rather than the real achievement IDs, and other screens use differently spelled placeholders for the same achievements. Buying a shield also doesn't add one to the player's shield count. The store's achievements should unlock properly, and each shield purchase should raise the count by one.

Right now the store calls AndroidInterface.UnlockAchievement with literal strings such as "ACHIEVEMENT_ID_ENTIRE_GANG", "ACHIEVEMENT_ID_INVINCIBLE" and "ACHIEVEMENT_ID_SUPER_SIGNAL_BREAKER". These aren't the IDs the service knows, so the unlocks go nowhere. The score and gameplay code has the same problem, and there the millionaire achievement is spelled two different ways. Fixing each string where it sits would leave the IDs duplicated and free to drift apart again. So I'll keep one named ID per achievement on AndroidInterface (TheEntireGangID, InvincibleID, SuperSignalBreakerID, plus the others used elsewhere) and pass those. The same swap has to happen in the score and level scripts.

The shield case is a logic bug. A purchase sets PlayerDataFile.ShieldCount to StoreManager.ItemsMap[item].State, which is probably the item's upgrade state and not the number of shields owned, so buying doesn't add up. I'll change it to increment ShieldCount by one per purchase. The Invincible check only fires when ShieldCount equals exactly 99. Stepping by one passes through 99, so the check can be reached, but a count set some other way could still skip it. That code path still needs a look.

Tests should check three things. Each shield purchase raises the count by exactly one. The purchase that reaches 99 unlocks Invincible once. Every unlock call passes the named ID constants, not literal strings.